When a report is converted and read back, the passport data of an owner listed under a nominee holder (the UCH_NOMD form) comes back corrupted. Every zero vanishes from the passport series, the number and the issuing authority. So "4510" turns into "451", "102030" into "123", and "ОВД 10 р-на" into "ОВД 1 р-на". A legal entity's OGRN loses its zeros the same way. These values must survive the round trip exactly as entered, and only a value that is literally "0" should count as empty. A regression test should cover the nominee-holder case.

The reader that fills the nominee-holder owner fields from the Паспорт element runs Replace("0", "") on the СерияП, НомерП and ВыданП attributes. The same call is applied to ОГРНЮЛ for a legal-entity owner. The intent was probably to treat a placeholder "0" as "no value". What the call actually does is delete every zero character anywhere in the string. Any real series, number, issuer name or OGRN that contains a zero therefore comes out shortened and wrong.

The fix is to compare the whole attribute with "0". If it equals "0", the field becomes an empty string; otherwise the attribute is kept as is. A regex or a trim would be a step sideways, because the sentinel is the whole value "0", not leading or trailing zeros. The exact-match check is the narrowest rule that keeps the empty-value behaviour for that sentinel.

The OGRN case matters beyond the stored text. Fields[011] being non-empty decides whether Fields[013] gets "RUS". An OGRN of "0" still becomes empty, so that branch behaves as before. Real OGRNs are now stored intact instead of mangled. A value such as "00" is no longer emptied, which seems right, since only "0" is the agreed placeholder.

One edge to look at: with a missing attribute, the old code would fail inside Replace. The new comparison returns null for that field instead. I should check how null Fields are written later, but that is outside this fix. ДатаВыдачиП goes through its own date conversion and is untouched. Other places in the project may use the same Replace("0", "") pattern, and they still need a look.

For the test, I am extending the existing round-trip test rather than writing a new fixture. The KN input gets a UCH_NOMD form with one row whose values deliberately contain zeros: series "4510", number "102030", issuer "ОВД 10 р-на", date "02.03.2004", and some share values. After conversion, I parse the UCH_NOMD form back out of the output file, read with the Win encoding, through the Rows helper, and require exactly one row. Its first 16 fields must equal the original first 16 with the quotes trimmed. That pins the passport fields to their exact original text, which the old code would fail on all three. The existing UCH_F2 checks stay as they are, including their tolerance for numeric fields.